The scripted command host lets a test or player tap, drag, pinch, click named objects, wait, and so on, but it has no way to move a slider. The settings tests therefore reach into the scene and set the music and SFX slider values directly, which skips the host and its frame step. I want a `slide NAME VALUE` command that sets the named active slider to the value, so the slider's change handlers run just as they would for a player. A missing name should get the same "No active object named …" message that clicking gets, and the help text should list the command.

Today the command switch dispatches tap, drag, pinch, click, wait, land, fall, star and show, and anything else prints a usage line. Click looks up the last active GameObject with the given name through FindObjectsOfType. If none exists it prints "No active object named " plus the name and returns. Otherwise it sends pointer down, up and click to the handlers and advances one frame with EngineHost.Frame. No command touches a Slider. That is why the settings test fetches Named("MusicSlider") and sets its value by hand, and why it needs the UnityEngine.UI import.

I'll add a "slide" case. The name is every word between the command and the last word, joined with spaces, so names with spaces work the same way they do for click. The value comes from the last entry of n, which probably holds the numeric parse of the words. When n has one entry or fewer, the value falls back to 0. Slide finds the object, sets Slider.value, and then calls EngineHost.Frame, so onValueChanged fires and a frame passes, matching what Click does. I could copy Click's lookup and not-found message into Slide, but I'll move it into a small helper, Active. Click and Slide then share one lookup and one message, and Click keeps its current behaviour. The default usage string also needs "slide NAME VALUE".

The settings test should drive the sliders through Do with "slide MusicSlider 0.25" and "slide SFXSlider 0.5". It should also slide a name that isn't in the scene, VolumeSlider, and assert that the log contains "No active object named VolumeSlider". The existing assertions then check that the values still reach the music parameter, the saved preference and the mixer. Once the test no longer names Slider, its UnityEngine.UI using can go.